The INI settings reader and writer mishandle section boundaries. When a new section header such as [SaveFile] or [Timer] is reached, the previous section still counts as active. Keys then land in the wrong section. Writing settings also ignores the data passed in. Saving and reloading settings should round-trip correctly.

Both the read path and WriteFile walk the INI file line by line. Boolean flags like bIsInitailTitle, bIsSaveFileTitle, bIsDebugTitle and bIsTimerTitle track which section is current. On reaching [SaveFile], the reader sets bIsSaveFileTitle but leaves bIsInitailTitle true. In WriteFile, reaching [Timer] sets bIsTimerTitle but leaves bIsDebugTitle true. Because the previous flag stays set, the else branch probably still matches keys against the earlier section, so values from the later section get misread or overwritten. The minimal fix is to clear the preceding flag at each of those two transitions. Collapsing the flags into a single section enum would be cleaner but is a larger rewrite. The other transitions still need a look for the same pattern.

WriteFile casts its argument to CVMASettingData but never stores it. It also never rebuilds m_alFile, so it probably writes stale data. I'll assign m_cFileData and refresh m_alFile from cVMASettingData.GetArrayList before the file is processed. A test should write settings whose keys appear in more than one section, read them back, and check that each value stays in its own section.